In InItMap, the local variable in GetOBJ has an unclear name, novJN. That makes the board-lookup helper harder to read and maintain. It should get a name that says it holds a board square. The method's behaviour must stay exactly as it is.

GetOBJ takes an offset (x, y) from position v and computes a board index as (v.x + x) + (v.y + y) * PlayManagement.line. It returns PlayManagement.squares at that index. If the column falls outside 0..line-1, it returns null instead. Any exception, such as an out-of-range row index, is caught and also gives null. The local holding the result is called novJN. What that name means is unclear, and nothing in the method explains it. The value is always one entry of PlayManagement.squares or null, so "square" describes it.

The rename is local to one method. No signature changes and no callers are touched, so nothing else in the project needs updating. I'm leaving the try/catch and the bounds logic alone, even though they could be tidied. Mixing behavioural edits into a naming cleanup would make it harder to review. A test would only need to confirm that in-bounds, column-out-of-range and row-out-of-range lookups return the same results as before.